Tapping a cell behind a wall doesn't bring the hero there. The hero walks straight toward the tap and stops at the wall. Tap movement should find a walkable path around obstacles and end on the tapped cell, so players can move by tapping.

Right now GSYS.next_map_posi_get takes no route at all. It stores the tapped point as the only target, returns (-1, -1) only for action 9999, and next_map_posi_ctrl keeps handing back that one point until the hero stands on it. So a wall in between simply stops the walk. I'll replace the single target with a breadth-first search over map cells, treating a cell as walkable when map_hit_get is below atrWlk[1]. The tapped cell is always accepted, so a tap on a character or a wall ends beside it. I'll keep only the corners of the path in a list with a route_idx. route_ctrl_init has to clear that list, and mode 3 reports whether corners remain. Out-of-map start or goal, or an unreachable goal, gives (-1, -1).

The test taps cell (8, 4) behind the wall at x 6, which covers y 3 through 5. It should pin down that within 60 steps the hero passes through y 360 (row 6) and ends at (480, 240), the tapped cell.